When creating the trimmed file fails (the returned name is empty), the rollback wipes the deleted-region list completely. Every earlier cut is lost, and the next edit or undo starts from a wrong state. A failed write should leave the deleted regions exactly as they were before the attempt, with no trace of the failed edit in the history.

Right now delRgnList is cleared and refilled with globalIntervals, the merged intervals, before CreateFileWithoutOrFromRegion is called. If that call returns an empty name, the failure branch clears delRgnList again and drops the last entries from revisionList and markerHistoryList. It never puts back the cuts that existed before. The cause is that nothing saves the old list. I could try to rebuild it from the previous revisionList entry, but that couples the rollback to how revisions are stored. It is simpler to copy delRgnList into a local list before the Clear and, on failure, clear it and AddRange that copy. The copy has to be a new List rather than a reference, because the same instance is cleared right after.

The sibling edit paths have the same bug and need the same snapshot. They also appear to skip some history pops, so I should check them for the markerHistoryList, syncPointList and frameLengthList removals. A test should force the write to fail after one earlier successful cut. It should then assert that delRgnList equals its prior contents and that the history lists have their pre-attempt counts.